When no GUITextures are found, the K, W, L and B panels in Screens stay visible during the rescaling step, because they are only hidden inside the per-texture loop. They should always be hidden before rescaling, whether or not any textures exist.

Right now the rescale code computes ratio from Screen.width / 800f and Screen.height / 480f, then loops over guiTextureArray. On every iteration it calls SetActiveRecursively(false) on K, W, L and B. Only the first call matters, so the repeat is wasted work. Worse, when the array is empty the loop body never runs and the four objects stay active. Hiding them has nothing to do with any single texture, so it belongs before the loop and should run once, unconditionally. A guard for the empty case would also work, but it would keep the redundant per-iteration calls and make the code harder to read.

The multiplication on pixelInset is unchanged, so running the rescale twice on the same objects still compounds the scaling. Any test should check two things: with an empty guiTextureArray, K, W, L and B all end up inactive; and with textures present, each inset still scales by ratio.x and ratio.y.